Generating this correction-form PDF fails outright when the data has no company information. The mapping dereferences the company record directly for the page 2 and page 3 name and EIN fields and for the signature and preparer dates. Missing company data should instead leave those fields blank and show no date. Separately, the line 18D row fills in its corrected, original and difference columns, but the tax-correction column is never filled, so that amount is silently missing from the printed form. That column should show the tax-correction amount like the other split-money rows do.

Right now the mapper reads pdf.Data.CompanyInformation.Name and .Ein straight into the PAGE2/PAGE3 company name and EIN fields. SIGNATURE_DATE and PREPARER_DATE branch on CompanyInformation.PrintDateOnForms. If CompanyInformation is null, every one of those lines throws, and no PDF is produced at all. Elsewhere in the same method the nested sections are read defensively, for example pdf.Data.Line18D?.CorrectedAmount. So the company block is the odd one out, and probably nothing upstream guarantees it is populated.

I'll bring those reads in line with the rest by using null-conditional access. For the text fields, `?? string.Empty` keeps the values added to the map as strings rather than nulls. That matches what the date fields already produce in their false branch. For the dates, `?.PrintDateOnForms` yields a nullable bool, so I compare it with `== true`. A missing company then behaves exactly like PrintDateOnForms being false, and the date stays empty. I could guard the whole method with an early return or throw a clearer error. But the rest of the form is still meaningful without company data, and the existing style tolerates partial data, so blanking is more consistent. I'm deliberately not touching PAGE2_QUARTER or other reads I haven't checked. Whether pdf.Data itself can be null still needs a look, but that is a separate question.

The second issue is line 18D. It maps _1, _2 and _3 from CorrectedAmount, OriginalAmount and Difference, and then goes straight on to the SPECIAL_ADDITION_WAGES_SSTAX fields. The fourth column, the tax correction, is never written. I'll add Line18D_4 from Line18D?.TaxCorrection through AddSplitMoney, the same way the neighbours are mapped. I still need to confirm that the Line18D type actually exposes TaxCorrection and that the template has fields named Line18D_4 with the split suffixes AddSplitMoney expects. Since the property is accessed through `?.`, a null Line18D should pass null into AddSplitMoney just as the other three columns do.

For edge cases: CompanyInformation present with null Name or Ein now maps to empty strings too, which is acceptable. PrintDateOnForms false still gives empty dates, and true still prints today in MM/dd/yyyy. Nothing else in the project appears to need changing, assuming the template field exists.

Tests should build a data object with CompanyInformation set to null and assert the mapping completes. The four company fields should be empty, and both date fields should be empty. A second case should set PrintDateOnForms to true and check that both dates carry the current date in MM/dd/yyyy. For line 18D, a test should supply a TaxCorrection value and assert that the Line18D_4 split fields hold it. It should also check that a null Line18D leaves those fields the same way the other three columns are left.